The diagnostics sender reads the FTP login from the preferences table and decrypts it with an older DES byte routine. Stored credentials now use the newer encryption scheme. The login needs to decrypt with the same scheme as everything else, so the upload file name carries a correct username.

Right now, when dsPref has at least one row, the code takes the FtpLogin column, or an empty string if it is DBNull. It passes that value to a freshly built DESBytes.clsDESBytes instance and calls DecryptBYTES. The result is stored in Username and then joined into uploadFileName with the serial number and the current tick count. The rest of the codebase is moving credential decryption onto shared helpers. ZalroVel, for example, drops its per-call cCryptoSys with the hard-coded key and uses Crypto.StringCheckAndDecrypt. So a login stored in the newer format probably decrypts wrongly through the old byte routine here.

I'll call the static DecryptStringNew on SendDiag.DESBytes and keep the DBNull-to-empty guard as it is. The empty-string input still needs a look: DecryptStringNew has to return empty for it rather than throw. I also need to check that DecryptStringNew exists on that type. A test should decrypt a known encrypted login and confirm that a null FtpLogin yields an empty Username.